When the container's template binding switches to one with no metatags, or is set to null, the list of metatags available for linking still shows the previous binding's metatags. That stale list invites linking to tags that no longer apply. It should come up empty instead.

The subscription in ContainerWiazanieJezykoweIWiazanieSzablonu builds a fresh list of metatags from the current binding. It then clears and refills MetatagiDoPowiazania only when that list has at least one item. With an empty result nothing is touched, so the old binding's metatags stay in the collection. That covers a binding without metatags and, probably, the null case too, assuming the selector yields an empty list there. The `x.Any()` guard is the whole cause. The fix is to clear unconditionally and then add whatever the new list holds. I also want to correct the comment, which currently describes the stale behaviour.

A test should set a binding with one nested metatag and check that the collection holds exactly that tag. It should then switch to an empty WiazaniaReaktywne and expect the collection empty. Finally it should restore the tagged binding, set it to null, and expect the collection empty again.